The void reports break when the facility name or the user name contains an apostrophe, as in "O'Brien". The report header should show these names exactly as stored, with the apostrophe intact, and the report should not fail.

Right now the report sets the text of the fldFacility and fldUsername formula fields by wrapping OrgUnitName and UserName from the cached SecurityContext in single quotes. That makes each one a Crystal formula string literal. An apostrophe inside either name ends the literal early, so the formula is malformed and the report fails or shows something wrong. In Crystal formula syntax a single quote inside a single-quoted string is written as two single quotes, so I double every apostrophe in each value before wrapping it. Switching the literal to double quotes would only move the problem to names containing a double quote. Moving these values to report parameters would mean editing the report design, which is more than this fix needs.

The Medicaid void report builds the same two formulas the same way, so it gets the same treatment. Other reports should be checked for this pattern. One edge case: concatenating a null name gives an empty literal, but calling Replace on a null throws. I still need to check whether SecurityContext can ever hold a null OrgUnitName or UserName. A test should render each report with names containing one or more apostrophes and assert the header text matches the stored value.